The tab-page setup in the S7-200 editor is noisy. Each tab page gets its own local variable, is added to MainTabPages, and is then set back to null. This ceremony hides the one thing that matters, which is which pages appear and in what order. I want the setup to read as a plain list of added pages, with the same tabs in the same order and no change in behavior.

Inside the try block after base.PrependTabPages, the code currently builds four pages: DeviceIntegration.AlarmsTabPage, S7C_S7Editor.SICustomScanGroupTabPage, S7C_S7Editor.BlockReadTabPage and DeviceIntegration.BlockWriteTabPage. Each one goes into a local, is added to MainTabPages, and the local is then nulled. Nulling a local that is about to go out of scope does nothing, because MainTabPages still holds the reference. So I can pass each `new` expression straight to MainTabPages.Add in the same order, and the same catch block still handles any constructor exception.

I'm making the same cleanup in the S7C_S7Editor counterpart for the alarms and tag-creator pages. There I leave ScanGroupPage and the block write page alone for now, since they are assigned to names that are not declared in that local block. They are probably fields, and they need a look before they are touched. In this file none of the locals is read after the Add, so nothing else depends on them. A check should confirm that the editor still shows these four tabs after the prepended base pages, in the order Alarms, custom scan group, block read, block write.